Several identifiers in the XBRL data code are misspelled or unclear. In CustomDraneTiaElement the description field and constructor parameter are spelled "desciption". Elsewhere there are snake_case locals and cryptic names like "llpe". These names hurt readability and searchability, so they should be corrected without changing behaviour.

CustomDraneTiaElement keeps its XName and a description string. The constructor parameter and the private field are both spelled "desciption". The Description property and GetDescription(language) return that field, and GetDescription ignores the language. The typo is purely cosmetic, but it makes searching for "description" miss these spots. It also stands out next to the correctly spelled overrides. I rename the field to _description and the parameter to description, which keeps the naming consistent with the base class members. A positional caller is unaffected. A caller that passes the argument by name as desciption: would break, so that still needs a look across the project.

I am doing the same kind of cleanup in nearby files. In AddLedgerXbrlSpecification, base_description becomes camelCase. In PresentationElement, the tuple-walking loop variable llpe becomes ancestor. Neither rename changes the loop condition or the formatted output. No new behaviour is expected, so existing tests should still pass. A test could check that Description and GetDescription return the constructor's string for any language.